Reading the installation id from the registry leaves the base key and the SOFTWARE\ICD subkey handles open, and nothing closes them. Both handles should be released as soon as the value is read. The key or value may be missing, so a null result must still fall back to the ICD configuration section.

At present one chained expression opens HKLM through the forced 32-bit view, opens SOFTWARE\ICD on it, and reads InstallationId. The null-conditional operators turn a missing key or value into null. Neither RegistryKey is disposed, so both native handles stay open until finalization. I split the chain into a using for the base key and a using for the subkey. The read stays inside the inner block, and installationId is still assigned there.

OpenSubKey returns null when the key is absent. A using statement accepts a null resource, so that case needs no special guard, and subKey?.GetValue keeps the null path working. The existing IsNullOrWhiteSpace check and its fallback to configuration do not change. A test should cover three cases: the value present, the value blank, and the subkey absent. Each should give the same installationId as before, with no exception.